The product-condition evaluation in the meta tag manager service is cluttered with noise that makes it harder to read and review. It has a temporary variable used only once for the product age, explicit decimal casts on literal 100 in the discount percentage formulas, and the same decimal cast repeated in every comparison against a condition's value. I want this block tidied so the logic reads plainly. Behaviour must not change: product age in days, discount percentages and every comparison operator should give exactly the same results as today.

In this block the code works out a numeric value for the product, `tSource`, and checks it against `metaTagCondition.ConditionValueId` using the chosen operator. For `ProductAgeDays` it copies `product.CreatedOnUtc` into a local `created` and takes the whole days since then. For the discount it computes `(old - price) / old * (decimal)100` and, when a special price is lower than the price, `(price - (decimal)special) / price * (decimal)100`, both rounded to 0 places, and keeps the larger. Each of the six operator branches, EqualTo through LessThanOrEqualTo, casts `ConditionValueId` to decimal before comparing.

None of this is wrong. It is just more than it needs to be. The `created` local is used once, so I can put `product.CreatedOnUtc` straight into the subtraction. In the percentage formulas the other operand is already decimal, so a plain `100` converts implicitly and the value stays the same. In the comparisons, `tSource` is compared against decimal values, so it is probably a decimal. If `ConditionValueId` is an integer type, or already decimal, C# converts it implicitly and the explicit casts add nothing. I still need to check its declared type before dropping them. If it were a double or float, there is no implicit conversion to decimal, and removing the cast would not compile. I could fold the six branches into a switch or a helper. I'm not doing that, because that is a larger restructuring and this work is only meant to remove clutter without touching control flow.

Edge cases should be unchanged. The age is still truncated by the `(int)` cast on `TotalDays`. The `old > decimal.Zero && old > price` guard and the `price > special.Value` check stay the same, so the division-by-zero protection and rounding behave as before. The `(decimal)special` cast on the nullable stays, because it unwraps the value. Related tidying elsewhere in the plugin goes with this. In the model factory, the breadcrumb is built from the category it already loaded instead of loading it again by id. In the controller, the logger is built directly from `showDebugInfo` instead of through a single-use field.

A test should pin down that the results are identical. It should cover a product created a set number of days ago against each operator, right at the boundary value. It should cover discount cases where the old price wins, where the special price wins, and where neither applies, including values that round at .5. Equal and not-equal conditions should still match exact whole-number discounts.